The school information page no longer builds because the shared institution-group enumeration has been renamed and no longer has its old primary-school member. The page should compile against the current names and still find a school's institution group as it does now.

Here the enum only supplies a starting value. I set KurumGrup to the primary-school member, then overwrite it at once with the KurumGrupID that the query on GNL_KurumTurleri returns for the school's KurumTuru, cast to KurumGruplari. The default is never really used unless the later behaviour changes. The build breaks only because KurumGruplari.Ilkogretim no longer exists. Its counterpart is now spelled IlkOgretim. I keep the same default and change only its spelling, with a short note of the old name. I don't drop the initializer or restructure the lookup, because this is a rename pass and should not touch behaviour.

The cast from the database column depends on the renamed members probably keeping their numeric values. I still need to check the enum definition so that stored KurumGrupID values still map to the right groups. Other pages that use the old names must be moved to the new ones in the same pass. A test should load a school by its ViewState ID and check that KurumGrup resolves to the group stored for its institution type.